The managed polyline wrapper in the MIROZO.OpenNURBS bindings has none of the native ON_Polyline evaluation and query helpers. From .NET a caller cannot get a segment's direction or unit tangent by index. There is no way to evaluate a point, derivative or tangent at a polyline parameter, and no way to find the closest point to a test location, whether as a point or as a parameter, optionally limited to a range of segments. Callers have to rebuild this math by hand. I want the polyline class to expose these operations the same way the line, ellipse, circle and cone wrappers do.

The polyline wrapper currently ends its "Dependent functions" region without any of the geometric query methods that ON_Polyline offers natively. The sibling wrappers are getting these now. OnLine gains PointAt, Direction, Tangent and a pair of ClosestPointTo overloads, and OnEllipse gains PointAt, DerivativeAt, TangentAt and ClosestPointTo. The polyline is the obvious remaining gap, and I'll fill it with the same pattern so the API reads consistently.

Each method follows the established shape. Call the P/Invoke entry and get back a native pointer. Wrap it in the managed type with `new On3dPoint(rc0, true, null)` or `new On3dVector(...)`, and return null if the pointer is null. SegmentDirection and SegmentTangent take an int segment_index, and PointAt, DerivativeAt and TangentAt take a double t. ClosestPointTo(IOn3dPoint) casts the interface to On3dPoint to reach m_cptr, as the line wrapper does. The parameter-returning overload pins `t` with `fixed` and turns the native int result into a bool. It also carries `[return: MarshalAs(UnmanagedType.U1)]`, which matches OnLine.

ON_Polyline's closest-point query takes a segment range, so I expose the four-argument form with segment_index0 and segment_index1. I also add a two-argument convenience overload that forwards with both indices set to 0. I'm assuming that 0,0 means "search all segments" natively. That needs a check against the C wrapper. If instead it means "segment 0 only", the default would quietly return wrong answers.

On the native side, UnsafeNativeMethods needs entries for OpenNURBS_ON_Polyline_SegmentDirection, SegmentTangent, PointAt, DerivativeAt, TangentAt and both ClosestPointTo forms. The two ClosestPointTo forms are probably told apart by EntryPoint, the way ON_Circle_ClosestPointTo_2 is. The C wrapper also has to export them. Casting an IOn3dPoint that isn't an On3dPoint will throw, the same as the other wrappers. Tests should cover PointAt at integer and fractional t on a simple two-segment polyline, and SegmentDirection against the vertex difference. They should check that SegmentTangent is unit length, and that ClosestPointTo returns both the right point and the right t, both with the default range and with an explicit segment range.